Each saved filter rule stores its own boolean operation "to the rule before it", while a filter group already stands for one operation combining all its rules. That gives two competing sources for how rules combine. A rule should store only its filter key, condition and value.

Today PersistedFilterWithBooleanOperation holds FilterKey, Condition, Value and a BooleanOperation that its comment says joins it to the previous rule. CompositionFilter takes a single FilterBooleanOperation in its constructor and its Match applies it to all its filters: Any for Or, All otherwise, and true when it has no filters. It has no notion of an operation per rule, so the stored per-rule value either gets ignored or contradicts the group's. I could try to honour per-rule operations, but then I would need precedence rules and mixed And/Or chains inside one group. Nested sets already express that more clearly, so I drop the per-rule field. I keep the class name to avoid churn, though the "WithBooleanOperation" part no longer fits.

CompositionFilter is being cut down to a plain collection of filters in the same effort. Where the group operation and matching end up still needs a look, as does whether older saved data that includes BooleanOperation still loads. The tests should build a top set and one sub-set from rules that carry only keys. They should include a rule whose key ("Material") no available filter reads, and check how each rule maps to an available filter by key.